The music update copies `musicLevel` into a separate local `level` right after easing it, and uses that copy only to set each layer's volume. The extra alias makes readers wonder whether the two values can ever differ. I want it gone, with layer volumes, gains and stopping behaviour staying exactly as they are.

Each frame the audio update eases `musicLevel` toward 0.2 while playing or 0.14 otherwise, with `1-Mathf.Exp(-dt*8)`. On the same line it copies the result into `float level`. The loop over the four `musicSources` then sets each volume to `level*musicBlend.Gains[i]`. Nothing changes `musicLevel` between the copy and the loop, so the local always holds the same value as the field. I'll drop the local and multiply by `musicLevel` directly. That also breaks up the crammed line. This is the same kind of tidy-up as the other small cleanups going in alongside it.

The stop rule doesn't change: a source stops when its gain is at or below zero, it isn't `musicBlend.Target`, and it is playing. The null guard stays as well. Since nothing should be audible as different, a test only needs to confirm that each layer's volume still equals the eased level times its gain, and that silent non-target layers still stop.